On the punch editor page, the view action for a selected row does not show that punch item. It takes the grid's selected row as the project ID and opens the whole punch list again. Viewing should open the selected punch record read-only, within the current project.

Right now the view handler reads Grid1.SelectedRowID into eProjectId. It looks up the project with BLL.EProjectService.GeteProjectById to set Window1's title, then opens PunchEditorList.aspx with that ID and view=1. Grid1 on this page lists punch items, so SelectedRowID is probably a punch ID, not a project ID. That means the project lookup likely returns null, so the title never gets set. The window also reopens a list page when it should show a detail page. The project ID the page is working under comes in as Request.Params["eProjectId"].

I'll read eProjectId from the request so the title lookup uses the right key. Then I'll open PunchEditorEdit.aspx, passing PunchId from Grid1.SelectedRowID, eProjectId, and view=1 so the page opens read-only. I'm leaving the early return that comes before this logic as it is. The extra "编辑 - " argument to String.Format has no placeholder and does nothing. Someone still needs to check that PunchEditorEdit.aspx accepts PunchId, eProjectId and view=1. A test should check that the window title shows the project's job number and that the opened URL carries the selected punch ID.